The static helper class in the UpsControl namespace fails to load at all in environments where WPF cannot run, such as a headless test host or a service context. This happens even when only its non-UI members are used. The class should load and its non-WPF members should work there. Code that does use WPF must keep its current behavior.

Today the class has a static field, imageCache, initialized inline as a Dictionary of BitmapImage. That initializer runs in the type's static constructor the first time the class is touched. It probably drags in the WPF imaging assembly immediately, so merely reading a property like IpcShutdownService_dotNetVersion can fail where WPF is unavailable. I'll leave the field unassigned and create the dictionary lazily with ??= inside LoadImage, right after the empty-path check. That way only a real image load pays the WPF cost. The early return for an empty path still happens before any WPF type is needed. LoadImage isn't thread-safe for a first concurrent call, but the eager field wasn't guarding its contents either, so nothing changes there.

The second cause is FindChild<T>, whose constraint T : DependencyObject puts a WPF type in the class's metadata. Type loading may resolve that eagerly. Relaxing the constraint to T : class removes it, and the body still works because it only needs `as T` style checks. I'll check whether anything in the body relied on T being a DependencyObject, and confirm that callers still compile. Splitting the helpers into a separate WPF-only class would also work, but it would touch every caller. A test should load the class and read a plain static property in a process without WPF, and should confirm that LoadImage still returns the same cached instance for a path.